The test harness for the player always runs it with frames unpaced, so game scripts that time things with the wall clock, such as the SKIP INTRO window, cannot be exercised properly. Individual tests need a way to run the player at real-time pace while the rest stay fast.

Right now `Play.Run` builds the process start info, sets `PERSISTENT_DATA_PATH` to the temp `DataPath`, always sets `PLAYER_UNPACED` to "1", and passes `FIT_STEPS` only when it is non-null. Because every run is unpaced, frames go by far faster than real time. A script that waits on the wall clock, like the SKIP INTRO window, then sees far more frames inside its window than it would in the real game, so its behaviour under a test does not match the real game.

I'll give the class a public `Paced` field, next to `FitSteps` and in the same style, and set `PLAYER_UNPACED` only when `Paced` is false. Its default of false keeps every current test as it is, and only a test that opts in pays the real-time cost. A constructor argument or a per-call parameter on `Run` would also work, but a field matches how `FitSteps` is already set. A test should set `Paced`, type commands that reach the SKIP INTRO prompt, and check that the printed log shows the window is open during real time.